When a Java object implementing one of the SDK's callback interfaces reaches managed code, it should come back as a working wrapper that forwards calls to Java. Today the invokers for these interfaces do not seem to be picked up. A managed implementer of the int listener should also receive callbacks from Java. Both directions need to work and need test coverage.

Each callback interface, such as ICodeIntListener, ILongCodeReceiver, ICodeNotifier, IStringCodeReceiver and IViewDataCodeReceiver, has an internal invoker registered against a short Java name (gj, ge, fx, fy, mi). Each invoker is currently named after the managed interface, for example ICodeIntListenerInvoker. My guess is that the runtime builds the expected invoker name from the Java type name, not the managed one. If so, Java.Lang.Object.GetObject<ICodeIntListener> on a Java implementation of gj finds no invoker. The fix I'm choosing is to rename every invoker to match that pattern (IGjInvoker, IGeInvoker, IFxInvoker, IFyInvoker, IMiInvoker). I'll update each XAPeerMembers typeof and each constructor to match. I'm not adding any extra lookup logic.

The test needs to cover both directions. First, a managed Java.Lang.Object that implements ICodeIntListener gets "Code.(I)V" called through JavaVm and records the value. Second, the test acts as the SDK: it defines a Java class implementing gj and wraps a new instance with TransferLocalRef. It then asserts the wrapper's type name is IGjInvoker, calls Code(9), and checks that the Java-side field received 9. The example program should show the same round trip.